Printing labels of the plain QR code type currently draws a barcode instead of a QR code, while the barcode type comes out as a QR code. Each label type should print in its own format: both QR types draw a QR code, and barcode labels draw a barcode.

In getEtiqueta the flag codigoBarras is true when Tipo is EtiquetaTipo.CodigoBarras or EtiquetaTipo.QRCodeLink, and it goes into the DadosEtiqueta constructor along with Modelo. The comment calls it a "code label" flag, but DadosEtiqueta probably reads it as "draw a QR code", since QRCodeLink is grouped with it. That pairs QRCodeLink with the barcode type, so plain QRCode labels lose the QR drawing and barcode labels probably gain it. The fix is to test for QRCode and QRCodeLink and to keep QRCodeLink's special handling, where it encodes the tracking URL for the row's VeiculoProdutoID instead of the Etiqueta code.

I'll keep the variable name to keep the change small and reword the comment. Then I need to check how DadosEtiqueta and the layout use the flag, because other callers may share the same confusion. A test should build labels for all three types and check which ones carry the flag.